On the input update info type nested under ReInput, reading or writing the X and Y fields does not work, while its other fields such as Repeats, Bias and Scale do. These two should resolve to their native fields like the rest, so callers can use X and Y without failures or bogus values.

The static setup for InputUpdateInfo resolves each field handle by its native name through IL2CPP.GetIl2CppField against the class pointer, covering Repeats, Bias and Scale. It then resolves method handles by metadata token. X and Y are not part of that setup. So their handles probably stay at their default zero value, and any accessor built on them hands the runtime an empty field handle. The fix is to look both up in the same place. I'll resolve them by name, "X" and "Y", right after Scale. Resolving lazily inside each accessor would also work, but it breaks the pattern the rest of the initializer follows, and it spreads lookup code around.

One edge case needs a check: if the native names differ from "X" and "Y", the lookup still returns zero. Other generated types, such as the HardwareMapping handles and the AssetHelper and DirectionalInfluenceExtensions setup, have similar gaps and need the same treatment. A test should confirm that after type initialization both handles are non-zero, and that reading X and Y on a live instance returns the native values.